The task that launches an external application after an export reports its state with status names that differ from the ones the aggregate progression and the other export tasks check for. As a result, the queue cannot reliably tell when that task is running, cancelled or failed. It should report the same status names as the rest of the export code, so it finishes, cancels and fails like any other job.

Right now the launch task checks for Canceling and Canceled before it starts, sets Processing while it runs, and finishes with Failed or Canceled. The aggregate progression only recognises Running as running, Finished, Cancelled and Error as finished, and Cancelled as cancelled. The processing task is moving to that same vocabulary. So whatever the launch task reports falls outside those checks, and the aggregate probably never sees it end. I'll switch to Cancelling and Cancelled, Running, and Error, which also means the ProgressionStatus enum has to carry those members. Any other task or consumer that still uses the old spellings needs a look.

The logic itself stays the same. Execute returns early when the status is Cancelling or Cancelled. It sets Running and then calls LaunchApplication. If launching throws, the task finishes with Error and a LaunchApplicationException that wraps the cause. Cancel finishes with Cancelled. FinishTask must still ignore the call once the status is Finished, Error or Cancelled, so a late cancel cannot overwrite a failure. A queue test should pin down three things: a runner that throws leaves the launch task in Error with the wrapped exception, a job cancelled before it runs never calls the runner, and the remaining jobs still run in turn.